When the client loads custom transform tables from the server, it saves and initializes the custom transform too early. This happens after the first table's data arrives, not after every table has been received. Saving and initializing should wait until all expected tables have come back, so the transform is never built from a partly loaded set.

After the client gets the table description list, it sets `_transforms.ExpectedTransformCount` to the number of descriptions and requests each table. Each get-table response reads the existing entry `_transforms[id]` for its vectors and replaces it with a new tuple holding the base64 data. It then checks `_transforms.Count == ExpectedTransformCount`. The handler reads the entry before writing it, so the key already exists and the write does not add one. Count therefore probably already equals the expected number on the first response, and `SaveCustomTransform` and `InitCustomTransform(true)` run while the other tables are still missing their data. Count measures how many keys exist, not how many responses have arrived.

I will keep a separate `_loadedTransformCount` field. It resets to zero each time a new description list is processed and goes up once per table response, and the save and init fire only when it reaches the expected count. I chose a counter over checking each entry for data because it stays cheap and makes the intent clear. If one id answers twice, it would be counted twice; that still needs a look. A test should give N descriptions and check that save and init run exactly once, after the Nth response and not before.